The code that stamps a red band with text across a page image has to build under an older C# language level that the project still supports, and right now it probably does not. The stamped output should look exactly as it does today.

Right now the stamping routine copies the page into `stamped`, then in a chain of `using` statements opens a `Graphics`, a bold sans-serif `Font` sized at `page.Width / 16`, and a `StringFormat` built with an object initializer that centers text both ways. It then draws the page and fills a red band starting at 40% of the page height and 20% of the page tall. Object initializers came in with C# 3, so an older compiler probably rejects that one construct. I keep the `StringFormat` inside the same `using` chain so it is still disposed. The only edit is to construct it empty and set `Alignment` and `LineAlignment` to `StringAlignment.Center` as the first statements in the block, before anything is drawn.

I could instead create the format before the `using` chain, but that would break the disposal pattern the block already relies on. The rest of the project probably uses other C# 3 syntax that needs the same treatment, and that still needs a look. A test should stamp a known page and check that the text is centered in the band and that the output matches what the old code produced, pixel for pixel.